When the server process exits before it connects back, for example because the DLL path is wrong, `ProcessHelper.StartServer` hangs forever. It should give up promptly and return null, so callers and test runs are not blocked by a server that will never connect.

Today `StartServer` creates a `NamedPipeServerStream`, starts the process and calls `pipe.WaitForConnection()`. That call has no timeout and does not know about the child process, so if the process dies first, the call waits for ever. I plan to wait on `WaitForConnectionAsync` in 100 ms slices and check `p.HasExited` between slices. A fixed overall timeout is the obvious alternative, but it would wrongly give up on a server that is just slow to start. Process exit is a definite signal. One edge case is a server that connects and then exits at once. To avoid reporting that as a failure, I give the connection one more 1000 ms wait after seeing the exit. Only then do I throw `InvalidOperationException` with the exe name and exit code.

I still need to check that the existing error handling around this block turns that exception into a null return, as the test expects. The test points at a DLL in a fresh temp folder that cannot exist, so the server fails at startup. It runs `StartServer` inside `Task.Run` and races it against a 60000 ms delay. If the code regresses to hanging, the test then fails instead of blocking the suite. It then asserts that the result is null.